The guided scenario's tutorial stops teaching once the first turn ends and the events message appears. After the player has seen the turn's events and closed them, nothing explains how others react to what the player does, or how characters come to think well or ill of each other. The tutorial should carry on into those topics so new players are not left guessing at systems they meet right after their first turn.

Today the guided scenario's in-game test clicks END TURN, waits, and the last screen it checks shows the "Events" message with "Date: Late 2500". The scenario has nothing after that, so a player who closes the recent events window gets no further guidance. I want the events message to point clearly at the "Recent Events" window. Once that window is dismissed with OK, the next message should be about reactions, with the line "What you do is felt by your house", and the one after happiness about opinions, "Characters think well or ill of each other". The trigger for these follow-up messages belongs on closing the recent events, not on a timer or the next turn. Only that event shows the player has actually seen what happened.

The scenario data and whatever decides that the recent events are closed live in other files. Those still need a look to see how a step can wait for a window to close. In the test I extend the run with "click OK", a few frames, a screenshot, then Next(2) and another screenshot. I assert that screen 7 shows the reactions text and screen 8 the opinions text. That pins down both the ordering and the trigger, and it also checks that "Recent Events" appears on the events screen.